The back-office test only checks that each of the 16 menu pages contains a table or a form. An error page or an empty list still passes. Each page should be checked for real content instead: a list reporting a non-zero record count, or a file manager offering a file to delete. The issue-number prefixes in the test class comments should also go.

Today the test collects the admin pages from left.aspx for every parent menu entry and asserts 16 distinct ones. It then only requires "<table" or "<form" in each response. Nearly any ASP.NET page renders a form, so this proves almost nothing. A list with zero rows, or a page that rendered without data, would pass.

I'll require one of two concrete signals instead. For list pages, that is the grid's footer "共N条记录" with N starting at 1-9, so an empty list fails. For file managers, that is a "Filemanager1_del=" link naming a file with an extension. I won't pin each page to its own expected text. These two patterns cover every page type and keep the loop simple.

The risk is a page that is neither kind. That page would fail, and I'll need to check which pages fall outside the two kinds. I'm also dropping the "Issue N:" prefixes from the class comments.